In the game controller class, a few names make the code harder to read than it needs to be. The method that pays offline gold is misspelled "Chack", and a doc comment repeats the misspelling. A private field called burstTime sits right next to the global GlobalParam.burstTime even though it holds something different: the boost seconds regained while away. The badge-counting loops use throwaway names like gpTmp and tmpGem for what are really gold and gem costs. Please rename these so they say what they mean, with no change in behaviour.

Right now, when the game resumes, the controller reads the stored "BurstRetyageTime" ticks. It computes how many whole seconds have passed, divided by 20, and stores that in a private long named burstTime. Then it loads GlobalParam.burstTime from PlayerPrefs, adds the private value to it, and caps the total at 300 plus abirtyBunas[36]. Two things called burstTime sit in the same few lines and mean different things. One is the pool, the other is the increment regained while away. A reader can easily confuse them. I'll rename the field to regainedBurstTime, which says exactly what the subtraction and division produce.

The sleep-bonus method is spelled ChackSleepBunas, and the doc comment on limitSleepGold refers to it by that misspelling. I'll fix "Chack" to "Check" in the method declaration, in its one caller inside CallSleepBunasCheck, and in that comment. "Bunas" and "Rogin" are odd spellings too, but CheckRoginBunas and similar names recur through the class, and some of them may be tied to PlayerPrefs keys or Unity wiring. I'm keeping this to the clear typo and not starting a wider spelling sweep. The PlayerPrefs key strings, such as "GiftMissonProgress8" and "WeaponAbirty", must not change at all. Renaming them would orphan saved data.

In the skill badge loop, gpTmp holds the gold price of a skill. It is 50 for skill 0, 1000 for skill 8, and otherwise half of SkillDatas[i,1], and it is compared against GlobalParam.haveGold. In the weapon badge loop, tmpGem holds the gem price. That is column 1 if the ability has never been learned, otherwise column 1 plus column 2 times the stored level, compared against haveGem. Calling them goldCost and gemCost matches how they are used. Both are locals, so the rename can't leak.

I could instead leave the field alone and just add a comment. But the comment above the computation already explains the 20-second rule, and the naming clash is what trips people up. A rename removes the ambiguity at the source. Another option is to make the increment a local variable, since it only seems to be used in that block. That would change the class's shape, though, and I'd need to confirm nothing else reads the field. A plain rename is the lower-risk step.

Before finishing, I need to check the rest of the project. Since ChackSleepBunas is private, C# callers elsewhere can't reach it, but a string-based Invoke or SendMessage could. I should search for the old name as a string literal in this class and anywhere else, and also check whether any UIButton or other inspector event hook names the method. The private burstTime field isn't serialized because it's private and not marked for serialization, so renaming it shouldn't disturb scene or prefab data. That is still worth confirming.

No behaviour should change, so there's little new logic to test. A sensible check is that the game still compiles, that returning after a known absence adds elapsed seconds divided by 20 to the boost pool and still respects the cap, and that offline gold is still paid once mission 8's progress reaches 9. The skill and weapon badge counts should be the same as before for a given amount of gold and gems.